Under Mono, the Pickup Patient dialog shows its patient demographics grid with every cell blank, even though the rows are there. The grid should show the patient data on Mono just as it does on Windows, so users can actually pick a patient.

The designer code for PickupPatientDialog adds the five columns to PTDemographicsDataGridView and then sets its DataSource to PTDemographicsBindingSource. All of this happens before the binding source's ISupportInitialize.EndInit call. So the grid binds while the binding source is still inside its initialization block. Windows Forms copes with that, but on Mono the cells come out empty. My guess is that Mono builds the grid's cell values at bind time and does not refresh them once EndInit completes.

The fix that keeps the designer layout is to assign DataSource only after EndInit, with a short comment so the order is not "tidied" back. The other option, rebinding later in Load, would spread the binding logic into another place for no benefit. The columns stay where they are. A test should open the dialog with some demographic rows and check that the cell values are not empty.